The field components in the Vector > Field category, including Field From Expression, use a panel rank and input-requirement settings that no longer fit the current Grasshopper2 SDK. They should build against it, appear at normal rank, and still insist that each input has a value.

Right now ScalarExpressionField passes Rank.Object to its Nomen. It registers its single Expression text input with Requirement.Required, and that input defaults to "cos(x) + cos(y)". The sibling field components follow the same pattern: SimpleScalarNoise, ScalarNoise, SimpleVectorNoise, SimpleCurl3D and SimpleCurl2D. My guess is that the SDK now expects Rank.Normal and Requirement.MustExist. I still need to confirm that MustExist means the same as the old Required, so a missing value still stops the solve instead of being quietly skipped.

I'll update every field component the same way rather than patch only this one. Mixed ranks would scatter the Field section unevenly. I'll leave the defaults, section numbers and slider ranges alone. In ScalarNoise the Grasshopper2.Parameters.Specialized using looks unused, so I'll drop it too. A test should load each component and check that it sits in Vector/Field at its existing section at normal rank. It should also check that clearing an input such as Expression produces a missing-data error instead of output.